The output-setting code in the Object Drafting Attributes component is hard to read. Every call to TrySetData wraps its value in an explicit delegate cast, such as (Func<double?>) (() => attributes.LineScale). The cast repeats the generic type argument that is already written on the call and stretches each line far past what anyone wants to scan. I want these calls written as plain lambdas with no change in behaviour: same outputs, same order, same values. The rest of the component code is being tidied in the same style, and this file should match it.

At the end of SolveInstance, the component sets six outputs from the same attributes object: the attributes themselves, then Linetype, LineScale, Color, LineWidth and Order. It walks through Component_ObjectDraftingAttributes.outputs with a running outputIndex, and the comment there says the order must match the outputs array. Each call passes an explicit generic argument, such as TrySetData<double?>, and also wraps the lambda in a cast to the matching Func type. The cast adds nothing. The type argument already fixes the parameter as Func<T>, so a bare lambda converts to exactly the same delegate type.

The change is to drop the casts and keep the explicit type arguments. I keep the type arguments for two reasons. The values are nullable wrappers like ObjectDraftingColor.Value?, and inference from the lambda body alone might choose the non-nullable type or fail. Leaving TrySetData<T> in place also keeps overload resolution the same as it is now, and the sibling components use the same form. I won't touch the outputIndex++ pattern or the order of the calls. The names are still looked up by position, so moving any call would send a value to the wrong output.

The lambdas still close over attributes and are only run inside TrySetData. How TrySetData handles a null or a thrown exception from them probably stays exactly as it is, since the delegate it receives is the same. The same cleanup applies in the viewport overrides component and the model linetype component. In the linetype component, the TrySetDataList calls keep their IEnumerable casts for now. I'll leave those alone rather than widen the scope, because the list overload's inference needs a separate check.

There is no new logic to test. The useful check is that the project builds with no overload ambiguity. After that, a regression run of the component should give the same six outputs in the same order, including null outputs when a property such as Linetype or Order has no value.